The generated table-row classes split data rows on a literal tab character written directly inside character literals. That character is invisible in source and easily turned into spaces by editors or formatters, which would silently break parsing. The wanted outcome is for the delimiter to be written visibly and unambiguously.

Each row class parses a tab-delimited line in two places. In deferred mode, the constructor keeps the row and reads only the ID from the text before the first tab, using IndexOf. Otherwise it splits the whole row, and Init splits the stored row again later. Every one of these uses a raw tab pasted between single quotes. The code works today, but the delimiter cannot be seen. Any whitespace normalization, such as converting tabs to spaces, would turn the literal into a space. The split would then produce the wrong fields, and IndexOf would most likely return -1, so Substring would throw. I am replacing each literal with the '\t' escape. It compiles to the same character, so parsing behaviour and the no-tab edge case stay as they are.

The same pattern repeats across many sibling row classes, and at least one uses int.Parse and a strFileds array. I will probably need to search the whole project for raw tab literals in IndexOf and Split calls so that none are missed. If a generator template emits these classes, it should also emit the escape. A test should parse a known row in both deferred and eager modes and check that the ID and fields match.